The XML doc comments in the coordination and orchestration code still point readers to planning documents such as MULTI-AGENT-BUILD.md, MEMBER-RUNTIME-PROFILES.md, SPECIALISTS.md and PLAN.md, and to milestone tags like M-A2. Those documents do not travel with the code, so the references mean nothing to anyone reading it. Some comments are also out of date: they name classes that no longer honour the described config key, and they spell Process.start in lowercase. The comments should describe behaviour on their own, name the correct current types, and stay accurate, with no change to runtime behaviour.

In TeamMaterializer, the first sentence of the class summary ends with a parenthetical pointer to MULTI-AGENT-BUILD.md §3.4. The `ToolsConfigKey` summary cites the PcodeTeam.yml precedent and MEMBER-RUNTIME-PROFILES.md. The `WorkdirConfigKey` summary says ClaudeCodeLocalAdapter honours `workdir`. The remark about "~" and the `ExpandHome` summary both write `Process.start`, but the .NET method is `Process.Start`. I plan to remove the document references and keep the explanatory text, since it already stands on its own. I will name LocalProcessAgentFactory as the component that honours `workdir`. I will also correct the casing of `Process.Start` in both places. This goes further than removing references, because a stale class name misleads a reader more than a dead link does.

I am also renaming the local `coordinators` in the template validation to `coordinatorCount`. The value is an int produced by `Count(IsCoordinator)`, and the plural name reads like a collection. The comparison stays `> 1`, and the exception message still interpolates the same number, so the accepted templates and the message text do not change. Zero coordinators is still allowed.

The same cleanup applies to the other coordination and orchestration interfaces: IInterAgentBus, ITeamCoordinator, IOrchestrator, IConversationStore, ITurnPolicy, ITeamCoordinatorRegistry, IProjectStore and the InterAgentMetadata types. There, one `see cref` also needs to point at `Orchestrator.MaxHops`, and that reference has to compile. A repo-wide search for ".md §" and "M-A" should catch the remaining references. Nothing here changes behaviour, so no new test is needed. The build must stay free of cref warnings, and the existing test that rejects templates declaring more than one coordinator should keep passing with the same message.